StringHelper sits in a separate Elderix.Utilities.v45 namespace, apart from the rest of the Elderix.Utilities helpers. Callers need both namespaces. The server controllers also want a way to embed text in SQL string literals and to cap text at a maximum length. Those helpers should live with the others.

Today StringHelper lives in Elderix.Utilities.v45 and offers an enum-parsing helper built on Enum.TryParse. I am moving it into Elderix.Utilities, next to SqlBuilder and the other shared helpers. I am also adding two small helpers. PrepareAsSqlValue doubles single quotes for use inside a literal and passes null through. ShortenString is an extension that cuts text to maxLength and leaves null and shorter strings untouched. I am not adding a new class for these, because StringHelper is already the natural home for string helpers.

Controllers inside ServerComponent.Worker.Control now refer to the library with a global:: prefix, for example global::Elderix.Utilities.Cache.CacheController. That prefix probably avoids a clash with a nested Elderix name, and every such reference needs a look. Tests should pin down quote doubling, null input, strings exactly at maxLength, and longer strings being cut.